Scrolling left through the ratings list lets the tooltip read the list after the lock is released, unlike scrolling right, so another thread can change it mid-read. Also, clearing avatars restarts its scan after every deletion. Both should work consistently and correctly.

After `ScrollLeft(true)`, the code currently calls `mGame.mAvatarRatings.mMutex.ReleaseMutex()` before the tooltip block. That block shows the rating text when `mLastSortMode` is `eSortMode.sortTopRaters`, and otherwise calls `mGame.mTooltip.Deactivate()`. The existing comment says scrolling right holds the mutex through the tooltip. The left path therefore reads the ratings list unlocked while the ratings thread may be modifying it. I will move the release below the tooltip block so both directions match. The release still happens exactly once on that path, before `mrDebounce` is set.

In the clearing loop, a deletion shifts later entries back by one. The code refreshes `lNumAvatars` from `getNumHighScores(0)`, decrements `lNumToClear`, and then sets `i = 0`. That rescans entries that were already checked, which is wasted work. It may also change which entries get removed, but whether it does probably depends on the deletion criterion. Using `i--` instead lets the loop's increment land on the same index again, which now holds the shifted entry. A test should delete adjacent matching entries and check that the right number remain and none are skipped.